The routing-option seeding method currently adds no option groups. The four calls for the threaded, threaded-flange, threadless and threadless-flange routings are commented out because the options class that names them is missing from the repository. That class now exists. Seeding should create all four groups again, so that routing options are available in the warehouse data.

Right now the method builds the Threaded and ThreadLess dictionaries and then skips all four addOption calls. The comment explains why: Warehouse.DataAccess.MelveVoOptions, which supplies the option keys, was missing. So SaveChanges runs with nothing group-related pending, and the returned count probably reflects no new groups. Now that MelveVoOptions is available with ThreadedRoutings, ThreadedFlangeRoutings, ThreadlessRoutings and ThreadlessFlangeRoutings, I can restore the four calls unchanged. Each call passes the member's GetKey() and the shared dictionary. I am not inlining literal key strings. Using the class keeps the keys in one place.

The comments about shared tables stay in place: Threaded feeds both threaded groups and ThreadLess feeds both threadless groups, so editing one dictionary changes two groups. The comment about the missing class goes, and I still need to update the README note it points to. I also need to confirm that GetKey exists for these enum-like members. A test should seed into an empty context and check that exactly four groups exist, that each carries the right key, and that the paired groups carry identical modifiers. It should also confirm the single SaveChanges count now includes these rows.